The local variable that holds the late-bound COM objects in the event-logging method has the vague name `objectX`, which says nothing about what it holds. Since the same variable carries both the iterator object and the broker proxy, a clearer name would make the method easier to read and maintain, with no change in behaviour.

Right now the method declares a single `object objectX`. It fills it from `Interaction.CreateObject("AmsAtInter.EvtWriteIter")` and casts it to `IIterByName`. Later it sets the variable to null, fills it again from `Interaction.CreateObject("AmsAtInter.EvtWriteBrokerProxy")`, and casts it to `IEventWriteBrokerProxy`. The name `objectX` hides the one thing the variable has in common across both uses: it is a raw late-bound COM object, used only until it is cast to a typed interface. I want to rename it to `comObject` so that role is clear wherever it appears.

I am keeping the single variable instead of splitting it into two, such as one for the iterator and one for the proxy. Splitting would change the structure, including the explicit null reset, and the task is a pure rename. All occurrences sit inside this one method and nothing outside refers to the local, so there is no other code to update. Behaviour is unchanged: the ProgID strings, the casts and the catch path stay the same. The existing tests on event logging should still pass as they are, and no new test is needed.